When a meter is replaced, the logger moves to a new measurement unit and the old unit is left inactive, naming its replacement. The readings, logger-to-unit and failure-tracking views should then report the new unit and its meter for that logger. The old unit must not show up, and no reading or failure should be listed twice. Today the tests only cover data with no meter change, so nothing checks this. I want those view tests to run against a meter change and to require the current unit and meter, so reports stay right after field replacements.

The test fixture `Datos()` builds one unit per logger. Logger 102 sits on unit 2 with meter S-100. The tests for `SJV_VW_LECTURAS`, `SJV_VW_IdlogIdum` and `SJV_V_SeguimeintoDeFallas` assert against that simple picture: S-100 for logger 102, unit 2 from `obtenerPorIdLog(102)`, and "Alfa S-100 DL Dos Lerma" for the failure row. With one unit per logger, any join from logger to unit gives the right answer. So the tests cannot tell a view that picks the active unit from one that takes whichever row it finds first.

The case that matters is a meter change. After it, logger 102 belongs to two units. Unit 2 has status 0 and `Sustitucion` set to 4. Unit 4 has status 1, meter 4 (serial S-150), the same logger and the same prestadora. The aprovechamiento also moves from unit 2 to unit 4. A view that joins on the logger alone would probably return both rows, or the stale unit with S-100. I'll add a `CambioDeMedidor()` helper that sets up this state the way the application does: it adds the new meter and unit, calls `actualizar` on unit 2 to mark it replaced, and calls `actualizarAprovechamientoCambioMedidor(2, 4)`. Writing the rows directly would be simpler, but going through the services keeps the fixture the same shape as real data.

The three view tests call the helper right after `Datos()`. The expected values change where the answer depends on the current unit. Serie_Medidor for logger 102 becomes S-150, and `obtenerPorIdLog(102).IdUM` becomes 4. The failure row reads "Alfa S-150 DL Dos Lerma", so prestadora, DL and locality still come through via the new unit. The other assertions stay as they are on purpose. `lista().Count` stays 4 in both the readings and failures tests, which catches duplicate rows caused by the extra unit on logger 102. The `listaPorId_Logs(2, 3)` results (101 and 102 for readings; events 4 and 2 for failures) must not change either. `obtenerPorIdum(1)` and the lookup of a missing logger (999) keep covering the untouched paths.

One edge case is the meter itself. Meter 2 still exists and unit 2 still points at it, so a view that resolves the meter through the old unit would still show S-100. The new serial only shows up if the view goes through the active unit. Another is the aprovechamiento: if the views join titles or prestadora through it, moving it to unit 4 keeps those joins whole instead of dropping the row. Prestadora 2 is the same on both units, so "Alfa" and the DL/locality values confirm the row survives but cannot show which unit it came from. The serial is the value that actually tells them apart.

If these assertions fail against the current views, the view definitions probably need to filter on the active unit, or follow the replacement chain. That needs a look in the SQL behind each of the three views. The tests should pin the following: exactly one row per reading and per failure, the new unit's IdUM for the logger, and the new meter's serial.